Creating a user whose centre combo is still on its prompt entry (value 0) fails today. The controller tries to look up centre 0 when saving a new user. A new user with no centre chosen should be saved with no centre, because users without a centre are a valid case.

When ControladorUsuario saves a new user (ID_USUARIO equals 0), it always calls cUsuario.LoadByPK(iD_CENTRO) and reads EntityKey.EntityKeyValues(0) from the result to fill ID_CENTRO. When the combo is left on its prompt, iD_CENTRO is 0 and no centre has that key, so the lookup probably returns Nothing and the save throws before AddToUSUARIO runs. I am changing only the insert branch: I skip the lookup when iD_CENTRO is 0 and leave ID_CENTRO unset, so it stays null. I am not passing a fake centre. The update branch I leave as it is; it probably needs a similar look later.

The tests should pin this down. One test creates a user with centre 0 and checks that DS_LOGIN is stored and ID_CENTRO is null. The existing login test also needs to change. It currently builds its "sincentro" user by writing the row straight to the database. It can now create that user through the same helper with centre 0, which covers the same path the UI uses.